Several member-editing operations leave stale state behind. After undoing an added node with its member, or reversing member directions, the member list display and the cached node-index fields on members stop matching the edited data. A member-split rollback also leaves the node counter out of step. Later drawing and analysis then use wrong node positions. Each edit should leave everything consistent.

Members keep node numbers in dati1(0) and dati1(1). They also keep cached array indices in dati2(1) and dati2(2), which come from GetNodeIndex. When the direction of a member is reversed, only the two dati1 entries are swapped. The cached indices keep pointing at the old ends, so anything that reads dati2 sees the member backwards. The fix is to recompute both dati2 entries from the swapped dati1 right after the swap. Swapping the dati2 pair directly would also work here, but calling GetNodeIndex is more robust and matches what the similar routine in the other file is getting. In the node-undo path, dropping the trailing member through nMemb changes the member data but does not refresh the list, so InitMembList needs to be called there.

The split rollback lowers nNode and nMemb but leaves NodeNum where it was. The next node would then skip a number, so NodeNum also has to be decremented. That rollback relies on the new node being the last entry. A test should reverse a member and check that dati2 follows the new ends. It should also undo a node and its member and check the list, and roll back a split and then add a node to see that the numbering continues correctly.